The Combo finisher flash plays on the wrong skill. It is keyed to skill ID 268, but the server sends Combo as 270, so real Combo casts show nothing. Meanwhile, the skill that actually uses 268 gets Combo's golden burst. The effect should be tied to Combo's real skill number.

Today ComboEffect holds SkillId = 268 as a private constant, and its doc comment also says skill 268. The shared SpellId table lists Combo as 268 too, so both places carry the same wrong number. I am moving Combo to 270 in SpellId and changing ComboEffect to match. 268 is then free to join 266 and 267 on the rage buff visual, and Dragon Roar's hit moves from 267 to 271. I am leaving the local constant in place rather than pointing it at SpellId.Combo, which would avoid drift. Keeping it is the smaller change, and the constant's other uses in the file still need a look before I swap it.

Charge stays at 269, next to Combo's new 270, and nothing else appears to claim 270, so it should not collide. A test should check that a cast with ID 270 spawns ComboEffect. It should also check that ID 268 now produces the rage buff, not the combo flash.